A right held for only one dealer vendor is being treated as granted for other vendors. A TwoStep entry carrying VendorID="7" value="0" currently lets vendor 8 through. A setting's grant should come from its value, not from whichever attribute happens to appear first.

ValidateSecurity finds the named node in the security XML and converts childNode.Attributes[0].Value to an Int16 and then to a boolean. That works when the value is the only or first attribute. Vendor-scoped entries put VendorID first, though. For a node like TwoStep VendorID="7" value="0", it reads "7" and returns true, so a refusal counts as a grant. The vendor-taking overload the test uses probably goes through the same reading, but I still need to check how it matches vendors.

I'll take the attribute named "value" when it exists and fall back to the first attribute otherwise. Reading only "value" would break existing settings that store their flag under some other single attribute. An element with no attributes still throws on the positional fallback and lands in the existing catch, which the doc says means not granted. The lookup is case-sensitive, so only a lowercase "value" counts. The test should pin that vendor 7's "0" does not grant TwoStep for vendor 8.